Negative measurements come out wrong in the inch-and-fraction display. A value like minus one and a half inches shows a minus sign on both the whole part and the fraction, instead of a single leading sign. Negative values should read as naturally as positive ones, with any fraction reduced.

The formatter splits a value into `whole` and `remainder` over `denominator`. It reduces the fraction with `GreatestCommonDivisor(remainder, denominator)` and joins the parts. The split probably truncates toward zero, as C# integer division does. If so, a negative input gives a negative `whole` and a negative `remainder`, and both get printed with a minus, so the output reads like "-1 -1/2"". Passing a negative `remainder` into the divisor helper may also change the sign of the divisor or break the reduction, depending on how that helper handles negatives. I still need to check that.

I'll pass `Math.Abs(remainder)` to the divisor calculation so the reduction depends only on magnitude. When `whole` is nonzero, the fraction uses the absolute remainder, because the whole part already carries the sign. When `whole` is zero, that part is omitted, so the fraction keeps its own sign and a value under one inch shows as "-1/2"". I'd rather fix this at formatting time than change how `whole` and `remainder` are computed, since other code may depend on that split. Positive values go through unchanged. Tests should cover minus one and a half, minus a half, a negative value that needs reducing such as -16/32, and an unchanged positive case.